The desk-building script is hard to follow because two of its key pieces of state have names that say nothing. One static flag records whether the chain being dragged out is currently snapping to another nail, but its name gives no hint of that, even though it drives the angle, the final stretch, the hinge at release and the kinematic depth. One field holds the desk that becomes current when a desk and its connector are destroyed, and its name is equally opaque. Both should be renamed so their roles are obvious, with no change in behaviour.

The script keeps a public static bool, ops, that OnMouseOver sets to true when the pointer is over a nail other than the one the drag started from, while a build is in progress. The drag code reads it in several places. When it is set, the angle is aimed at ConnectDesk instead of the mouse. The last desk's scale is stretched once to reach the target. Extra connectors are not added past a full unit. On release it decides between hinging the last desk to the snapped nail or giving it its own end nail, and it sets the chain depth chl to countOfDesks * 2 minus 2 rather than minus 1. It is cleared each frame after the length update and again in the reset after release. The private GameObject tt holds the grandparent of the desk being destroyed in DestroyDesk, so that the earlier desk can become curDeskM after the destroy.

Nothing here is broken. The difficulty is that a reader has to trace every use of ops to learn that it means "the drag is snapping to another nail", and tt reads like a leftover temporary variable even though it carries state across the Destroy call. I am going to rename ops to snapping and tt to previousDesk. These names state what each one holds, and the existing comments already speak of snapping and of the earlier desk, so the names will match the prose around them.

I could instead add comments next to the declarations and keep the short names. But the flag is read in conditions spread over two methods, and a comment at the declaration does not help at those use sites. I could also split tt into a local inside DestroyDesk, since it is only written and read there. That would change the field layout, though, and I want a pure rename that obviously keeps behaviour. So I will keep it as a field and only change its name. The connector declaration on the same line stays as it is.

Because ops is public and static, other scripts might read or write CreateDesk.ops. I still need to search the project for any reference before renaming, and update each one. A serialized field could also lose its value on rename, but this one is static and the other is private and not marked for serialization, so no inspector data should depend on either name. The same kind of tidy-up fits the nearby scripts. In CarMove the variable for the level found by name can say it is the level, and the Instantiate cast looks redundant when assigning to a GameObject. In SaveLvl the locals ii and tr can be replaced by the literal true and false.

Edge cases are only about keeping every read and write in place. The flag is reset in two spots, after the per-frame length update and in the post-release reset. Both must keep clearing it, or a snap would leak into the next build. The short-desk branch after DestroyDesk also reads the flag to re-stretch the scale, and that read must use the same flag.

A test should repeat the current behaviour. It should drag a chain into open space and check that the end nail is added and chl covers all desks. It should drag onto another nail and check that the angle locks to it, a HingeJoint2D connects to that nail's Rigidbody2D, and one fewer child goes kinematic. It should drop a desk shorter than 0.27 and check that curDeskM and curD move back to the earlier desk. The replay path should still copy the level and hide the Replay button.